When the existence check for the agent record in the delete path throws, the shared context is left in no-tracking mode. Later queries in the same request then quietly stop tracking entities. Tracking must always be restored, whether the lookup succeeds or fails.

The delete path in this class switches `_Agency.ChangeTracker.QueryTrackingBehavior` to `NoTracking` so it can check whether the `AgentMasters` row exists without attaching it. It runs `SingleOrDefault` on `AutoId`, then sets the behaviour back to `TrackAll`. If `SingleOrDefault` throws, that reset never runs. Causes include a database error, or more than one match. The context keeps `NoTracking`, and any later work on the same context loads entities that are not tracked, so updates can be silently lost.

The smallest fix is to run the lookup inside try/finally and put the reset in the finally block. I have to declare `recToDel` as an `AgentMaster` before the try so the null check after it still works. I keep the global toggle rather than switching to `AsNoTracking()` on the query. That keeps the change narrow and the current behaviour the same, but `AsNoTracking()` would remove the global toggle, so it is worth a look later. A test should force the lookup to fail and then assert that `QueryTrackingBehavior` is back to `TrackAll`.